Several places in the ERP client plugin use one- or two-letter local variables such as c, it, obj, e and t. They make the import-action matching in TableViewModel and similar spots hard to read and review. They should get descriptive names so the logic reads clearly. Behaviour must not change.

In TableViewModel, the loop over importActions looks up a config whose Type equals the action's ActionParameter. It keeps that config in c. If its FilenameRegex is empty, it gets the import type from ImportModelFactory.GetImportType into it and writes that type's FilenameRegex back into c. It then tests every file name against a case-insensitive regex and hands out the matching action and config. With names like c and it, the reader has to trace types to follow the write-back, and c is easy to confuse with the cfg lambda parameter. I'm renaming them to importConfig and importType. I'm keeping the lambda parameter and the loop variable a as they are, so the change stays small.

This is a pure rename. The null check, the assignment that fills the empty pattern, the All match and the out assignments stay identical. No test should need to change. Existing tests for picking an import action by file name, including the default-regex fallback, should still pass. The same kind of rename goes into the credential lookup, the file system entry lookup, the grid row handler and GetString. Each rename has to cover every use in its scope so nothing still refers to an old name.